Several methods in the BetterListView control copy a property or expression into a local variable and then use that local exactly once on the next line. Examples are the content bounds checked during hit testing, the current group and item layouts passed to their Update calls, the item-area offset returned by a property, and the selection state checked for label editing. These locals add names that carry no meaning and make readers look for reuse that never happens. The wanted outcome is the same behaviour with these pass-through variables folded into the expressions that use them, so the intent of each method is easier to read.

In this file four spots follow the same pattern. A property is read into a local, and the local is consumed once right away. The hit-test branch stores BoundsContent in contentRect only to call Contains on it. The layout routine puts LayoutGroupsCurrent and LayoutItemsCurrent into layoutGroups and layoutItems only to call Update. The item-area offset property builds itemAreaOffset and returns it. The label-edit path reads SelectionState into invalidationData, a name that has nothing to do with what it holds, only to compare its State with BetterListViewState.LabelEdit. None of these locals is reused or changed, so each can be replaced by the expression it holds.

The one thing I have to check is that inlining keeps the same evaluation count. Each property is still read exactly once at the same point, because each local had a single use. BoundsContent, LayoutGroupsCurrent, LayoutItemsCurrent and SelectionState are each evaluated once where the local used to be assigned. Ordering relative to other calls is kept too. In the label-edit case, UpdateLayoutCache still runs before SelectionState is read. Rectangle and Size are value types, so calling Contains on a fresh copy of BoundsContent behaves the same as calling it on the copied local. In the layout branch, LayoutItemsCurrent already appears as an argument to the groups Update, and that stays as it is. I could also cache layoutMetrics.ItemHeight or the repeated column-header bounds cast, but that would be a different refactor, so I leave them alone.

The same cleanup belongs in the neighbouring files of the control, and I apply it there as well. The targets are the content-size passes in the scroll-bar calculation, the label-edit bounds reset, the auto-resize loop, the data-binding helpers, the drop-location group lookup and the selection-rectangle drag state. For the drop-location group lookup, group_alt is simply an alias of group. In the data-binding rebuild, the array size comes from currencyManager.Count read once before the loop, as before. The clip check compared rightTest and leftTest, which were plain copies of right and clipLeft, so comparing right with clipLeft directly is equivalent.

No new tests are needed, because behaviour should not change. The existing tests for hit testing outside the content area, layout with and without groups, the item-area offset when groups are hidden, and starting a drag while in label edit should pass unchanged. Those are the cases I rely on to confirm the inlining is purely mechanical.